One test in the dialog test class checks two unrelated things. It confirms that a click on a grid selects the row without opening the cell editor, and it also checks that the integer key text box only accepts digits. The test should check only the grid behaviour, and its name and the class summary should match that.

Right now `Las_rejillas_seleccionan_el_renglon_y_las_claves_solo_aceptan_digitos` builds a `DataGrid` with a `DataGridTextBoxColumnNoActiveCell` and asserts that the column's `TextBox` stays hidden after a click. It then creates a `ControlTextBoxEntero.clase_TextBoxEntero` and calls `OnKeyPress` by reflection. For 'a' it expects `Handled` to be True, and for '7' and backspace it expects False. If one half fails, the other half never reports, and the name says nothing clear. The class summary also talks about "cuadros de texto", which will not be accurate once the integer text box check leaves this class.

I am renaming the test to `Un_clic_en_la_rejilla_selecciona_el_renglon_sin_editar_la_celda`. It keeps only the grid part, ending after `frm.Close()` inside the `EnUI` block. The summary will say "las rejillas" in place of "los cuadros de texto". I am taking the key-press check out of this class, not splitting it into a second test here, because it probably belongs next to other text-box tests elsewhere. I still need to confirm that those three cases ('a', '7', backspace) are covered there, so the digit filtering does not lose its test.